The guild formation screen's code carries casts that do nothing. `this` is cast to `UIBase` before it is registered with or removed from the guild war UI manager. Each hero icon's `gameObject` is cast to `GameObject` before it goes to `RefreshSlotGuildWar`. These casts add noise, trigger "redundant cast" warnings, and make readers wonder whether a conversion matters. The same clean-up is wanted across the other UI scripts. The screen must behave exactly as before: register on create, refresh HeroIcon1–5 into slots 0–4 of both guild war parties, and unregister on close.

Today `GuildFormationUI.Create` passes `(UIBase)this` to `GuildWarUIManager.Instance().AddGuildSubUI`. The close path calls `UIManager.Instance().RemoveUI("GuildFormationUI")` and then passes `(UIBase)this` to `RemoveGuildSubUI`. `GuildFormationUI` already derives from `UIBase`, so the upcast is implicit and the explicit one adds nothing.

The slot refresh code walks the buttons and matches names "HeroIcon1" through "HeroIcon5". For each match it calls `m_pModeStart.RefreshSlotGuildWar` with `(GameObject)btn[j].gameObject`, the slot type (`EPlaySlotType_GuildWar1` or `EPlaySlotType_GuildWar2`) and an index from 0 to 4. `btn[j].gameObject` is probably already typed `GameObject`, since the array presumably holds components. That makes the cast an identity conversion.

The motive is readability and warning noise, not a bug. Casts that look as though they change something make readers stop and check the types, and the IDE flags every one of them. The same pattern shows up across many UI scripts. They contain `as GameObject` after `Instantiate` on a `GameObject`, `(UICallback)null` in `AddUI` calls, `(int)` on values that are already ints, and `(GameObject)` on `GetParentUI()`. I want them gone in one consistent pass, file by file, rather than as scattered partial fixes.

The one real risk is overload resolution. If `AddGuildSubUI` or `RemoveGuildSubUI` has more than one overload, dropping the cast could change which one gets picked. An example would be one overload taking `UIBase` and another taking `object` or a more specific type. I still need to check the signatures on `GuildWarUIManager`. The same applies to `RefreshSlotGuildWar`: if it had an overload taking a `Component` or `Transform`, the argument type matters. If each method has a single signature, the compiled calls are identical and behaviour cannot change. In the other files, `(UICallback)null` is the classic case where the cast exists to resolve an ambiguous `null`. That only compiles cleanly if `AddUI` has no competing overload at that parameter position, so the build itself will confirm it.

I am deliberately leaving alone everything that is not a cast. The chain of `if (btn[j].name == "HeroIconN")` checks with `continue` stays as it is. So do the comment explaining that HeroIcon3 maps to slot 2, and the order of `RemoveUI` before `RemoveGuildSubUI` on close. I could fold the five branches into a loop that parses the index from the name, but that is a behaviour-bearing refactor. It doesn't belong in a no-op clean-up, where the goal is that a reviewer can confirm nothing moved. Likewise, in the other scripts I remove only the casts that are truly redundant. Casts that change arithmetic stay, such as the leading `(float)` on the numerator of the VIP bar ratio, which keeps the division in floating point.

For verification, the project must compile with no new errors or ambiguity warnings, and the redundant-cast warnings for these lines should disappear. At runtime, a check should confirm that opening the guild formation screen still registers it as a guild sub-UI. It should also confirm that each HeroIcon1–5 button in both party groups still shows the hero from slot index 0–4 of the matching `EPlaySlotType_GuildWar1` or `EPlaySlotType_GuildWar2` party. Finally, closing the screen should still remove it from both `UIManager` and `GuildWarUIManager`, so reopening does not leave a stale entry behind.